The song-end suggestion logic still takes its song session as the opaque AXaBIBf type. The rest of the playback and exercise code is moving to the clearly named exercise data type. SongEndActionSuggester should accept that same type so callers can hand their session straight through and the code stays readable.

Right now SongEndActionSuggester keeps a private songSession field typed AXaBIBf, and its constructor takes the same type before storing it. Related code is being retyped to ExerciseDataNew, including PlaybackController's songAndScore, the LCREdEe context, the ContextualMenuExtensions overloads and the ASdaaPf helpers. Callers that hold an ExerciseDataNew would then no longer match this constructor. The fix is to change both the field type and the constructor parameter. Everything else stays as it is: wasScored, the part results, accuracy, the recording flags, personalizedLesson, and the optional partIndex and taskCompleted with their defaults.

I am not adding an adapter or a second overload that takes the old type. That would keep the unclear name alive and split the code into two paths. Members read off songSession elsewhere in the class probably keep the same names, such as Song, but I still need to check each use so the file compiles. A test should build the suggester from an ExerciseDataNew and check that it produces the same suggestions as before.